A settings preset picked on an empty design does not survive the next action: choosing a dimension type afterwards brings back the previous thickness and interior radius. The same kind of loss can hit the part's thickness after a convert. Settings that were just made current must stay current until the user deliberately reloads them from the settings file.

Right now `ReadSettings` always returns a clone of `_currentSettings`, and `WriteSettings` stores a clone of what it is given. As a result, every holder of a settings object has its own copy. Probably one of those copies is stale when a preset is applied, and the next action writes it back over the preset. Also, `ReadSettings(true)` rereads the file. If that sits on a common path, it can overwrite in-memory changes too. I want a single shared instance: `WriteSettings` keeps the reference it receives, and `ReadSettings` returns `_currentSettings` itself. I also want rereading the file to be a deliberate choice.

To make that clear, I am renaming the flag to `bCurrent`. True returns the current settings as they are, and false rereads the file into them. The flag's meaning flips, so every caller must be flipped too. That includes the `ReadSettings()` startup helper, which rereads the file, and the tests. "Reload settings" should explicitly call `ReadSettings(false)` before `UpdateSettings`. Since callers now receive the live object, anyone who needs a snapshot must call `Clone()` themselves, as the tests already do before they modify settings.

The tests should pin down two things. First, a preset taken on an empty design keeps its thickness and radius after `SetCotation`. Second, converting a part leaves the part's thickness as the current thickness. Each test must restore the saved settings afterwards.